The region-set description dialog needs somewhere in shared state to keep the last entered protein, originator, reference genome, cell type, tissue and treatment, so the next set's dialog can prefill them. It also needs to reach the loaded region sets under the name it uses.

AppState today holds RegionSets, RegionSetCount and GeneSets, with nothing recording what a user last typed when describing a set. DescribeRset refers to the sets as allRegionSets and expects module-level fields for the remembered descriptions. Without them it cannot compile, and it cannot carry values from one set to the next. I am adding plain Friend string fields for proteinName, originator, referenceGenome, cellType, tissueName and treatment, plus a description_saved flag. I am also adding a read-only allRegionSets property that simply returns RegionSets. I prefer that to a second array, because a copy could fall out of step once ReDim Preserve in CreateRegionSet reallocates.

A test should pin the behaviour down. After describing one set with protein CTCF and closing with the close button, the next set's dialog shows CTCF. If that dialog is dismissed without saving, AppState.proteinName stays CTCF and the second set's rsProteinName stays Nothing.